There is no screen for receiving copies that have been ordered but not yet received (status 601). The inspection control only handles copies that arrived incomplete (602, 603), so officers cannot book a first delivery the same way. The receipt screen should reuse that control. It should list titles still awaiting delivery, filtered by vendor, purchase order, cash requisition or cash borrowing and by location. Each title should default to receiving its full ordered quantity. Saving should record the delivery as received. Creating and cancelling re-inspections do not apply there, so those buttons should not appear.

Today this control only re-inspects copies that came in incomplete. Query_AcqItem loads rows by filter type, key and tab into DgvReceipt. After a confirmation prompt, Save calls Add_Examine and then offers to record extra costs through DlgAddReceipt. Receiving a fresh delivery is almost the same job: the same filters, the same grid, the same inspection team and the same cost prompt. Only the item status and the write on save differ.

I don't want a second copy of the whole control. Instead I'll add a protected read-only flag, receiveMode, set through a protected constructor that takes a Boolean. The public parameterless constructor chains to it with False, so the designer and existing callers keep today's behaviour. The receipt control, UcReceiptOrder, can inherit and pass True. The constructor does the setup: InitializeComponent, formID, the policy, class, resource and item objects, and the lists. It hides btnNew and btnCancel when receiving, then calls InitLoad.

The status difference sits in one property, PendingStatus, which returns "601" or "602,603". The vendor, order, cash-requisition and borrowing lists each use it in an IN clause, so a combo only offers sources that actually have copies waiting. BindChoose adds a "0" row labelled [เลือก] at the top and selects it. It also adds the value and display columns when they are missing, so an empty or null result still binds. InitLoad binds the location combo with an [ทั้งหมด] entry and preselects the officer's location. It then takes the team flagged defaultflag=1 and useflag=1 as ExaTeam and shows its members.

For loading rows, Query_AcqItem exits early into Query_OrderedItem when in receive mode, so the existing inspection path stays untouched. Query_OrderedItem counts 601 copies per bib, grouped by bib and by price and net price. Copies of one title ordered at different prices therefore appear as separate rows. The received column starts at 0 and the two remaining-quantity columns start at the full count, so the default is to receive everything. A "clear" type or a key of "0" or empty clears the grid and ResourceDT and stops. The location filter is skipped when the value is "9999". I assume that is the all-locations value BindAll inserts, but I still need to confirm it.

Keys go through CLng and ExaTeam through CInt, which relies on the combos holding numeric values. An empty ExaTeam just leaves the team grid blank. Query_ExamineTeam reads EXCTEAMDESC, fnamethai, positionnamethai, memberid and positionid from GetExamineTeam, and I need to check those column names. Outside this file, Save has to choose between Insert_Examine and Add_Examine. Using the If operator there evaluates only one of them. Insert_Examine needs a look to confirm it moves 601 copies on and accepts this grid's layout. UcReceiptOrder needs its constructor to pass True. Both imports are needed so DbExecute and the other BelsaVik types resolve without qualification.

A test should confirm that receive mode lists only 601 copies for each of the four filter types. It should check that quantities default to the full count and that different prices give separate rows. It should check that the location filter applies except for the all entry, and that New and Cancel are hidden. Default mode should still list 602 and 603 copies and call Add_Examine on save, while receive mode calls Insert_Examine.